Sending the access code creates a new HTTP client, request content and response on every call and never releases them. Repeated sends can build up open connections and handles. Each send should release everything it opened once it finishes.

Right now the send method builds a fresh HttpClient on every call, and its own comment says it is never disposed. It also builds a FormUrlEncodedContent with fixed fields plus the address and code, reads the outcome through response.Result, and logs. The client, the content and the response message are all left for the finalizer. I could move to one shared client, but the code clearly intends a client per call. So the smaller fix is to keep that design and release each object: using declarations for the client and content, and an explicit Dispose on response.Result once logging is done. Because the using declarations sit inside the try block, the client and content are still released when the catch handles an exception.

The same leak exists in the translation client and the invitation client, so they get the same treatment. The invitation client's RequestAccessCode currently fires PostAsync and forgets it. It should await the call and check the status code, so callers see failures. Its callers probably need a look now that it returns a task. A test should pin that a request to an unreachable host fails with HttpRequestException.